The interface views of the entity navigation collections, such as Iapertura_caja's cierre_caja and pago lists, are produced by a blind cast through object. That cast works only if the runtime collection happens to implement the interface-typed ICollection. If it does not, reading the property throws an invalid cast. Callers using the interfaces need these properties to return a usable collection reliably, across all entities.

Right now each explicit interface property, for example Iapertura_caja.Rre_caja_detalles_fkcierre_cajaList and O_fk5pagoList, returns this.<collection> cast through object to ICollection of the interface type. A comment beside one of the sibling properties says this outright: the EntityCollection of pago is not statically an ICollection of Ipago, so the code relies on the runtime collection implementing that interface. Generic ICollection is invariant, so a collection of concrete entities is not an ICollection of their interface unless the runtime type happens to provide it. That is the fragile point. I will build a new List of the interface type from the concrete collection instead. This works because the collection's element type implements the interface, so it passes as an IEnumerable of that interface through covariance.

The tradeoff is that callers now get a snapshot copy. Adding or removing items through the interface property no longer touches the tracked navigation collection, and every read allocates. Any code that mutated through these interface properties probably needs a look. The same rewrite has to go into every entity with this pattern, including denominacion_moneda, tipo_pago, cuenta, factura, reserva and cliente. A test should read each interface property and check that no exception is thrown and that its contents match the underlying collection.